The server-rules tests drive the app by calling screen handlers directly, such as HomeScreen.OpenRewardsDashboardButton and OnboardingChecklist.GoToNextScene. That skips the real buttons. A broken, hidden or not-yet-ready button would still pass. The tests should press the on-screen buttons a user would press, so they prove the interface actually works and not just that the handlers exist.

Today the rewards test waits for the notification pip under UICamera/rewardsButton. It then types a "call UICamera HomeScreen.OpenRewardsDashboardButton" line, and the onboarding test types a "call \"Main Camera\" OnboardingChecklist.GoToNextScene" line. Both go straight to the method and never touch a button. I want them to say "click rewardsButton" and "click nextButton" instead, matching how the other suites are moving to clicks. A click probably only lands if the button is active and reachable. So the pip lookup has to use the button's real place in the hierarchy, HomeCanvas/rewardsButton/NotificationPip. I should check that path against the scene before relying on it. The onboarding test already waits for the loading popup to clear and for nextButton to exist before clicking, so that ordering stays as it is.

One edge case matters for the rewards click. The rewards notification popup must still appear first, and its NextButton must go on to the rewards. The test should keep pinning down the popup's title and description. It should also keep checking that the insight tutorial is running once the checklist's nextButton is clicked, and that Overview then loads.